The brawler brain has the per-beast state (parts, strike timers, grab joints), but nothing ties a newly built body to it. A spawned beast never gets its limbs, AI, difficulty profile or knockout threshold, and it is never listed as active. Collisions cannot be traced back to the beast that owns a part. Punches, headbutts and kicks deal no damage to the player, rival beasts, NPCs or props. Clearing or knocking out every beast, applying changed settings live, and throwing a beast from a VR hand all need to work.

Today the brain declares fields such as `_lastBeastStrikeHitTime`, the grab joints and targets, and `ApplyClampedImpulse`. `OnEnable` re-applies inertia tensors. But the builder has no way to hand a finished body over. The parts, sensors, hosts, skinned meshes and KO stars stay unassigned, and no `FemurTargeting`, `FemurControl` or `FemurMovement` exists. The static active list and the rigidbody and impact tables stay empty, so nothing that works from a collider or an `ImpactProperties` can find its beast.

I'll add one binding entry point, called once by the builder's spawn after the body is built. It takes the part bodies keyed by the builder's part names and resolves each field by name, so a missing part becomes null instead of throwing. It then builds the AI. Movement gets the mass scale so heavy bodies turn as fast as a Normal one. The entry point gives each beast an alternating tick parity and registers the beast and each part's pointer in the tables. Last, it syncs the profile and knockout threshold, applies inertia tensors and snapshots body states. I'm keeping this on the brain, not spreading it across the builder, because the tables and profile are private to the brain.

Teardown is the tricky part. When `OnDestroy` runs the parts may already be gone, with zero pointers. So I match entries by reference to `this` rather than looking them up by the parts' current pointers. The impact pointers I registered are kept in their own list, so I can remove only the entries this beast still owns. The two lookup methods also treat a stale entry that now reads as null as no hit. Clearing every beast destroys from a copy of the list, since each `OnDestroy` edits it. It also empties all tables at once, in case destruction waits for the end of the frame. Knocking everyone out skips the dead and the already unconscious and uses each profile's start time. Applying live settings re-syncs thresholds and pushes solver iterations, skin quality and shadow mode to every beast. It also zeroes the face blend shapes when those are turned off.

Strikes get a damage and push model. Damage is hitSpeed × 2.2, clamped to 6..30, then × PunchDamageModifier. A headbutt multiplies that by 1.35 and a kick by 1.2. The push speed is hitSpeed × 0.5 × PunchForceModifier, clamped to 1..12, along the negated contact normal. If the normal is degenerate it falls back to ForwardFlat. The player is never hurt by gang 1. Another beast is hurt only when it is a rival: a different gang, a negative gang, or the beast's current target. Anything else counts only if it has `ImpactProperties` or is a non-kinematic body, so static scenery is not a hit. The player and everything else each have their own 0.3 s cooldown, so a fist held in stay contacts does not hit every frame.

For grabs, I expose whether each joint still exists. The joint pointer is checked too, since the engine destroys joints past their break force. Releasing the hands can fling the held bodies 7 m/s along a toss direction, capped at 12. A body held in both hands gets the push twice, and the cap probably keeps its speed at 12. A player-hand release at 2.5 m/s or more counts as a throw. It sets a 0.35 s launch grace, keeps the beast handled for at least 3 s, and turns on the airborne drag.

Tests should pin down these numbers and rules:
- A Normal beast's 6 m/s punch does 13.2 damage at NormalWaves, and a headbutt does 17.8.
- The cooldown holds per victim kind.
- Same-gang hits are ignored unless the other beast is the target.
- Lookups return false after a beast is destroyed.
- Clearing all beasts leaves the tables empty.
- Releases at 2.49 and 2.5 m/s fall on either side of the throw threshold.